Once a quest is finished, its list of required kills stays empty. When play wraps past quest 19 and returns to that quest in a later round, it no longer asks for its prey. Every quest should need its full set of kills again on each round.

The kill handling removes one ID from `questInfo[ExperienceManager.currentQuest]` per matching kill. When the list empties, it awards experience and increments `currentQuest`. Those lists are filled only in `Start`, so a quest finished earlier in the session keeps an empty list. When the counter comes back to it, it probably counts as done without any kills. I will refill the finished quest's entry with `loadQuest` just before the increment, while the index still points at it. The other choice is to refill everything at wrap time, but that keeps round state in two places, and the per-quest refill also covers any future path that revisits a quest. I will update the `questInfo` doc comment to match.

The test finishes quest 0 by killing a Rat. It then jumps to quest 19, sends `setQuestCount`, and kills Lion, Elephant and Sheep. It then expects `currentQuest` to be 0 and `currentQuestCount` to be 1, so the new round should stop at quest 0 waiting for its prey rather than skip ahead. The radar player blip art is renamed in the scene, and I will also pin down in the radar test that exactly one drawn item has "Player" in its name.